The player-move test in the game window tests is unreliable. Its starting position lets the computer answer with a mill, or move into the field the player just left, so the assertions depend on the AI's choice. It needs a position where only the move itself is tested.

The test sets the board to "GIGI0GI00", tries an illegal drag from 4 to 8, and then drags the player's token from 2 to 9. After that it asserts that field 2 is empty, field 9 holds the player, the computer still has 3 tokens, and the board differs from the position right after the player's move. If the string reads as a 3×3 grid indexed from 1, the computer can probably move from 6 to 2 and complete its top row. That would fill field 2 again and take away a player token. So the result depends on which reply the AI picks, and the test never checks the player's token count at all.

I would rather change the starting position than make the assertions depend on the AI. I pick "0IG0IGIG0", where no move by either side closes a mill, and I note that in a comment. I keep an illegal drag, now 2 to 4, which must leave the board and storage unchanged. I keep the 2-to-9 move and drop the check that field 2 is empty, because the computer may legally move there. Instead I assert that both sides keep 3 tokens, that storage grows to 2 entries, and that the board differs from "00G0IGIGI", which shows the computer actually replied.